The playout profile forgets two things the settings window lets people configure. The first is the list of stations opened in multi-station mode, along with each station's media engine mode. The second is the web service connection settings: the HTTP port and the OpenAPI read and write keys. After saving and reopening, these go back to their defaults, so an operator has to set up multi-station playout and the service port again every time the program starts. Both should be stored in the profile and come back unchanged when it is loaded.

The profile loader reads the directory, update and on-air control mode settings from the XML and then returns. The saver writes the last database, the last station id, whether multi-station is enabled and the on-air control mode into elements it gets or creates. Nothing reads or writes Connections.ServiceHostHttpPort, OpenApiReadKey or OpenApiWriteKey, or the MultiStation.Stations list. Those values live only in memory and fall back to their defaults (port 9180, empty keys, no stations) on the next load.

The connection values are scalars. I follow the existing pattern and keep them under a "connections" element, reading them with ReadSettingFromXml and the same defaults the properties have, and writing them with GetOrCreateElement per child so that other children of that element survive. The station list is a collection, so per-name get-or-create does not fit it. On save I clear the "multiStation" element with RemoveAll and write one "station" element per entry, with "id" and "mediaEngineMode" attributes. That way stations removed in the window do not linger in the file. On load I clear Stations first so that a second load does not duplicate entries. I also treat a missing root or a missing multiStation element as an empty list.

The mediaEngineMode attribute holds the integer value of the enum. Local and Remote are aliases of SingleEngine and PerStation with the same values, so either name round-trips. A station element without its attributes would throw on CInt, which is probably acceptable for a profile we write ourselves. The round-trip test should save one station with PerStation, a port of 9190 and a read key. It should then load into a fresh instance and assert exactly one station with the same id and mode, plus the same port and key.